The edit-flag enums in the device data objects now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V66s-to-V66 edit-flag conversion still uses the old names (Add, Delete, Modify, None and the rejected variants), so it no longer lines up with the enums. Every current source flag should convert to the V66 flag of the same name. Otherwise edit state, such as whether a record was appended, deleted or failed, is lost or wrong after conversion.

Today `GetEditFlag` in `V66stoV66.Common` switches on seven members of the local `CEnumDefine.EEditFlag`: Add, Delete, Modify, None, AddRejected, DeleteRejected and the misspelled ModfiyRejected. It returns the member of the same name in `DataObjectV66.Device.Common.CEnumDefine.EEditFlag`. The enums on both sides now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. Those old references either no longer resolve or describe states that no longer exist. The V54, V55, V66-to-V511s and V66-to-V512s converters are being brought onto the same member set at the same time, so this one has to follow.

I'm keeping one explicit `Case` per member that returns the same-named target. The alternative would be converting through the underlying integer value. That only works if both enums declare their members in the same order with the same values, and I'd have to confirm that in both definitions. Named cases also keep this converter consistent with its siblings. There is still no `Case Else`. Any value not listed falls through to `End Function` and returns the target enum's default value. With None gone, that is probably whichever member has value zero, so I should check which member that is. I'll also check callers that used to compare the result against None, Add or Modify, because those comparisons need the new names.

A test should run each of the seven source members through `GetEditFlag` and assert that it comes back as the same-named V66 member. Ideally it also walks every value of the source enum and fails if one has no named counterpart. That way a member added later can't fall through to the default value unnoticed.